When EditProfile is launched with an account ID and the profile cannot be fetched (for example, when no account server is reachable), the app just stays alive with nothing on screen. It should exit cleanly in that case, and stay running only once the edit page has opened.

Today `Launch` calls `Launcher(accountId)` without awaiting it. `Launch` returns and logs End before the profile request finishes, and the returned status is thrown away. When the request fails, nothing acts on it, so no page opens and the process lingers. `Launcher` already reports `RUNNING` when the edit page has been launched, which gives me a clean signal. I'll make `Launch` async, await `Launcher`, and call `SSOUtil.AppExit()` whenever the status is anything but `RUNNING`.

An exception from the request would otherwise escape an async void method. So I wrap the await, log the exception through `SSOLogger.Err`, and leave the status at its `ERRORPARAM` default so the app exits. The comment in `Launcher` wrongly says EXIT_APP and should say RUNNING.

A test starts EditProfile with no account server and a logged-in account. It should check for exit code 0 and that no "Window size=" appears in the dump output.